When game code calls Close on the socket manager while a connection is up, nothing tells the rest of the game that the connection has ended. ConnectionLost is posted only for drops the socket detects itself, so screens and systems that wait for that event never react to a client-initiated disconnect. A deliberate close of a live connection should also be reported as lost, with a reason that marks it as closed by the client. This report must not appear if the socket reconnects or is reset right after closing. Waiting requests are still dropped silently.

Today Close bumps mConnectionId, tears down mClient and drops the pending requests. It posts nothing. The same Close is also called from inside the socket manager: by Init, by Connect before it opens a new socket, by OnDestroy, and by the connection-lost handler, which then posts ConnectionLost itself. So I can't just make Close post the event. Connect and Init would send spurious losses, and the lost handler would send the event twice.

I'll split it. The current teardown body becomes a private CloseSocket, and every internal caller switches to that. The public Close keeps its old job and adds the notification. It records whether mState was Connected before tearing down, because CloseSocket changes mState, and an idle or still-connecting socket shouldn't report anything. If the socket was connected, I capture the new mConnectionId. Then I queue a RunOnMainThread callback that posts ConnectionLost with SocketReason.ClientClose and "closed by client", but only if the id is still the same when the callback runs on the next Update. That matches the existing id-guard pattern and means a Connect or Init in the same frame cancels the report. Deferring the post also keeps listeners from running re-entrantly inside the caller's Close. I'll update the doc comment, since it currently promises that no ConnectionLost follows.

I still need to check that SocketReason.ClientClose is handled sensibly by listeners, which probably assume a server or network fault. Tests should cover several cases. Closing while Connected posts exactly one event on the next Update. Closing while Connecting or idle posts none. Close followed by Connect or Init before Update posts none. And a detected loss still posts only once.